On the CNES health-unit registration screen, the toolbar buttons probably do nothing today, because nothing handles their clicks. Users cannot add a unit, open the unit picked in the grid for editing, save, delete or cancel, and Exit does not close the form. Each button should work the way it does on the sibling registration screens. That means checking the user's privilege, validating the required code and name, writing an audit entry after a successful save or delete, refreshing the grid, and putting the toolbar and edit frame back in the right state. Errors should reach the user instead of being lost.

The form already has the helpers this needs. sLimpaTela clears the fields, sMostraCNES loads the picked unit into them, and sBuscaCNES refills the grid. The oCadCNES object exposes BuscaChave, Salva, Exclui and Retorno, and lfModoEdicao tracks whether the screen is inserting or editing. What is missing is the CRTBAR1_Clicado routine that drives them. I will add it with one Select Case on Button.Key, the same shape the other registration screens are getting. It also has to be joined to the toolbar in New. The grid's double-click should end up in the EDITA branch, and I still need to check how that routing is done.

SAI unloads the form. INCLUI checks crPrvIncluir, clears the screen and the code, enables the code box and frEdicao, sets mode 1, sets the bar to "2222100" and focuses the code. EDITA checks crAltera and exits if no code is picked. Otherwise it shows the unit, locks the code, sets mode 2 and focuses the name. I manage the toolbar with whole CR_SetBarra strings rather than per-button CR_SetBotao calls or an sSetBotoesEdit helper. This screen has only a few states (idle, editing, showing a saved unit), and one string per state is easier to keep consistent.

SALVA keeps the convention of the sibling screens: saving an edit is also checked against the insert privilege. It exits when lfModoEdicao is 0, which covers a stray click while idle. It rejects a blank code or a blank name with message 24 and puts focus on the empty field. Then it copies every field into oCadCNES, including the trimmed code and the Habilitado checkbox, and calls BuscaChave and then Salva(lfModoEdicao). A Retorno above 2 is shown to the user. On 0 it writes the audit entry as "Inclui" or "Edita" with the code. After that the saved unit stays on screen read-only: mode goes back to 0, the grid is refreshed, the unit is shown again, the frame is disabled and the bar becomes "2112100". A Retorno of 1 or 2 changes nothing, and the screen stays in its edit state.

EXCLUI checks crPrvExcluir, needs a picked code and asks for confirmation with message 12. It only goes ahead on Yes. If Exclui returns 0, it audits, clears the screen, disables the frame, refreshes the grid and goes back to the idle bar "1222200". CANCELA clears the screen and resets the mode, frame and bar the same way.

The hourglass is set only just before the database calls. Every early Exit Sub therefore happens before the pointer changes. The normal path falls through to the Sai label, which restores the default pointer. Trata_Erro passes the error to oErr.CR_ExibeErros and resumes at Sai, so a failing call never leaves the hourglass stuck.

Tests should cover these cases:
- Insert in mode 1 and update in mode 2: the row is written or changed, one audit entry is made, and the unit is shown read-only afterwards.
- A blank code or name blocks the save and focuses the right box.
- A missing privilege blocks INCLUI, EDITA, SALVA and EXCLUI.
- Answering No to the delete prompt leaves the unit in place.
- CANCELA returns the bar to "1222200" with the mode back at 0.
- An exception during Salva shows the error and restores the pointer.